The session and cell-linking helpers now have one consistent set of member names: IsLocked, State, Archive, SyncCellLinks, GetSelectedRange and GetTags. The command that writes a snip into the selected cell still calls the older names, so it no longer lines up with the rest of the add-in and probably does not build. It should use the current members and keep its behaviour unchanged: skip while the session is locked, write into the selected cell, and move the cursor after tables.

The insert command checks documentSession.IsBusy() at the start. Its early return comes before the try block, so the finally block never runs. It reads the target with cellLinker.ActiveCell(), both when it captures the cell and when it later checks that the user's selection still matches that cell. For numeric snips it also calls cellLinker.SnipIdsAt(cell) to collect the snips already linked to the cell. The other panels are moving to documentSession.IsLocked() and cellLinker.GetTags(range). The cell-colouring code already reads tags through GetTags. This file needs to match them.

I am mapping each call straight to its counterpart. IsBusy becomes IsLocked, ActiveCell becomes GetSelectedRange, and SnipIdsAt becomes GetTags. I am not adding wrapper methods with the old names to avoid touching call sites, because that would leave two vocabularies for the same thing. One thing to watch is the name GetSelectedRange: it sounds like it could return a multi-cell range. The cursor-move condition already requires Selection.Cells.CountLarge == 1 before it compares addresses, so that path is still guarded. The initial capture of cell is not guarded the same way, so I will check that GetSelectedRange returns a range whose address and formula behave as they do for a single cell. I also need to confirm that GetTags returns the same snip ids SnipIdsAt did, so that the number-merge path, which runs them through finder.FindSnipById, still sees the existing snips.

A test should cover three things. The command must return silently while the session is locked. A numeric snip written onto a cell that already has number snips must go through the merge path. After a table insert with a single selected cell, the cursor must move below the last written row. Any other callers of the old names still need a look.